With automatic updates enabled, the agent does not install a newer release that the server's profile offers. It waits for an explicit command. It should install the offered release by itself when auto-update is on. The tray's install action must keep working even when auto-update is off.

Today the profile refresh stores the profile, applies server settings and records an available version, but nothing acts on it. Only the control channel's install request turns the profile's latestAgentVersion, latestAgentDownloadUrl and latestAgentSha256 into a SelfUpdatePayload and calls RequestUpdateCheck. I will move that mapping into a small static helper on AgentHost. The control handler and the profile refresh can then build the same payload. After ApplyServerSettings, the refresh will request an update when Settings.AutoUpdateEnabled is true and UpdateAvailableVersion is set. Putting it after settings are applied means the current profile's flag is the one checked. I am not adding a separate polling loop, because the profile refresh already runs periodically.

For tests, I need one test where auto-update is on and a served release actually gets installed. I also need the tray install path to succeed with auto-update off. Both tests have to build a zip package and compute its SHA-256. The existing self-update test already does this inline, so I will lift that into a shared helper in TestEnvironment. That test will then call the helper, and its local System.IO.Compression and System.Security.Cryptography usings can go.